Crash reporting cannot be configured through the application settings today. There is no way to set where crash reports are sent or whether native (unmanaged) crashes are captured. These options should be settable per install, under the key names the crash reporter already reads, with reporting staying inert by default.

ApplicationSettings builds every option in its constructor through settingsProvider.GetOrCreateProperty. Some options use literal keys like "ServerUrl", and some use key constants like DeviceScoreKey. Nothing in it covers crash reporting, so the reporter has no values to read. I am adding two properties, an endpoint URL that defaults to null and a flag for unmanaged crashes that defaults to false. That way a fresh install sends nothing and does not hook native crashes. I use nameof for the keys rather than new constants because the property names are meant to match the keys the crash reporter's settings look up. The doc comment records that coupling so nobody renames one side alone.

The reporter side probably needs a look to confirm it reads exactly these key strings. Something, likely its setup code, has to treat a null or empty URL as "disabled". A test should pin down the default values and the exact key names, since a rename would quietly break the lookup.